In the page layout dialog the preview does not let me arrange the page. Pressing on the map's handles, a title, the legend, the diagram legend or the page frame corner does nothing. The diagram chart legend cannot be moved or resized at all. The legends of the layer chosen for the page (the map itself, or a point, flow, polygon or network group) are not shown in their real places. "Appliquer" does not apply the page size, the map frame or the moved legends. I want all of these to work so I can lay out a print without guesswork.

The form already has what it needs to test where the pointer is. IsOnBorder works against a rectangle and returns a TypeDeBord. IsOnTitre with GetTitre, IsOnLegend, IsOnLegendDiagramme and IsOnCadre do the other hit tests. DeplacementCoinEnCours moves the map's handles, and GetRapport converts between screen and map pixels. What is missing is the code that ties a left press to one of these modes, the code that loads the chosen layer's legend frames into the form's fields, and the code that writes them back on Apply. The diagram chart legend also has no drag routine.

For the press I set mPoint and pick mMode by priority. The chart legend's handles come first, then the map's, then a title, the legend, the diagram legend and the page frame corner. The chart legend goes first because it probably sits inside the map rectangle, and the map's border test would otherwise take the press. I build the mode name with Enum.Parse from the TypeDeBord name, adding the "GRAPH" suffix for the chart legend. That keeps the handler short, but it depends on ModeDeplacement having a member for every TypeDeBord value other than NullePart, both plain and with the suffix. I still need to check that. The chart legend test runs on RectGRAPH2, which is probably the screen-scaled version of RectGRAPH, so that field also has to be kept current wherever drawing happens.

The layer whose legends are shown comes from ParentORI, parsed case-insensitively into Fonctions.TypeDeParent, and GRORI. Carte returns the MyCartes itself. The other cases look up the matching hashtable by key, and a missing key or a map that is not a MyCartes gives Nothing. Loading the frames resets IsLegend, IsLegendDiagramme and IsGRAPH first. Each flag is then set only when that legend exists and IsAffiche is true, so hidden legends are neither drawn nor written back. The same flags decide what is written back on Apply, which stops a stale rectangle from reaching a legend that was never loaded. I invalidate P after loading so the preview redraws.

On Apply I return early if IsValid fails. Otherwise I write the legend rectangles back first and then set SizeControl, GetWidth and GetHeight from X and Y, and CadreDessin from XC, YC, WC and HC. Then I call AjusteCarteTailleCadre, set IsApplique and close with DialogResult.OK. I could instead write the legends after resizing, but their bounds are in map pixels like the page frame. Assigning them before the resize keeps them where the user placed them, provided AjusteCarteTailleCadre does not rescale them. I need to confirm that.

The chart legend drag follows the map's: scale by GetRapport, subtract the same 20-pixel offset, move only the edges the handle owns, and centre the rectangle on the pointer for MilieuGRAPH. I rebuild with Rectangle.FromLTRB and clamp right and bottom to at least one pixel past left and top, so crossing handles gives a thin rectangle rather than a negative one. None of the new handlers carry a Handles clause, and the other form's new P_MouseDown has none either. I need to make sure they are attached with AddHandler, that SetIARectangles runs when ParentORI or GRORI changes, and that mouse move calls DeplacementCoinGRAPHEnCours for the GRAPH modes.

Tests should check the following:
- Dragging each corner or edge handle leaves the opposite edges fixed.
- The clamp holds when a handle is pulled past its opposite edge.
- A press on a point covered by both the chart legend and the map picks the chart legend.
- A missing group, or a hidden legend, leaves the flags false and the bounds untouched on Apply.
- Apply with invalid input changes nothing and does not set DialogResult.